The test project has two separate game-server fixtures with the same name. The shared one cannot restart its server or set a shutdown window, so the network tests keep their own copy. I want one shared fixture that can hand out a fresh server, with state cleared and an optional shutdown window, so the shutdown test and per-test resets keep working.

The static GameServerFixture builds its server once through a Lazy, with the port from FreePort() and a shutdown window of null. A Lazy's value cannot be replaced, so no test can get a cleared server or one with a shutdown window. That is why NetworkTests carries its own GameServerFixture as an IClassFixture. That copy has its own Use(shutdown), its own ModuleInitializer for GAME_SERVER_URL, and a port taken from NetworkManager.GetServerURL(). So there are two types with the same name and two competing ways of picking the port and URL.

I'll replace the Lazy with a plain static field and a static Use(shutdown). Use stops any existing server before it binds the same Port again, then starts and returns the new one. Server falls back to Use(null) when nothing is running yet. The static version wins because its ModuleInitializer already sets the URL from the same Port. NetworkTests then drops its fixture class and its socket and CompilerServices usings. Its constructor touches GameServerFixture.Server, and Dispose calls GameServerFixture.Use(null). The shutdown test calls Use with its time window.

The Lazy was thread-safe and the plain field is not. If other test classes use Server in parallel with NetworkTests, a restart could race, so that still needs a look. AShutdownWindowCoveringNowEndsTheGame should confirm the window takes effect, and the next test should see a server with no window.